The hardware service misbehaves in two places. When it saves a hardware dump, it also writes records for inactive users who have no hardware assigned. Only active users should get records: those tied to the current hardware, or those with no hardware at all.

Separately, once the system tick counter wraps around, the 60-second record read, the hardware reconnect retry and the periodic date/time read can give the wrong answer for "enough time has passed". These jobs may then stall or fire at the wrong moment on a machine that stays up a long time. Both need to behave correctly.

The insert into UserHardwareDumpRecords builds its WHERE clause as `[User].IsActive = 1 AND (hardware matches) OR (no hardware)`. In SQL, AND binds tighter than OR. So the no-hardware test is its own alternative, and any user without a UserHardware row passes whether active or not. The intent is clearly "active AND (matching OR unassigned)". I'll wrap the two ISNULL comparisons in one set of parentheses so IsActive applies to both. The select list, join and parameters stay the same. A test should insert an inactive user with no UserHardware row and check that no dump record is created for them. Active matching users and active unassigned users must still get records.

The three elapsed-time checks share a wrap branch, taken when tickCount is below the stored last tick count. There the code computes `(int.MaxValue - last) + tickCount`. After a wrap, tickCount is probably a large negative value near int.MinValue. Adding it undercounts the elapsed time by roughly int.MaxValue, about half the span of int, and the sum can even go negative. The check then stays false, and reading or retrying could stop for a long stretch. Patching the formula with a +1 and an int.MinValue offset would work, but it is easy to get wrong. Subtracting the two values and reinterpreting the difference as uint in an unchecked context gives the correct modular distance directly, and it doesn't depend on the exact wrap point. I'll use that in all three methods: the record read, the reconnect retry, and the date/time read against ReadDateTimePeriod. The non-wrapping branches stay as they are.

The tests should set the last tick near int.MaxValue and the current tick just past the wrap near int.MinValue. They should check both sides of the threshold: an elapsed distance under 60000 gives false, and 60000 or more gives true. For the date/time check, the threshold is ReadDateTimePeriod instead.